Several table-building and settings behaviours have no regression tests. There is no test that an inner size replaces the width placeholder with the size minus the looked-up width, or that a range in the layer spec is spread over the layer count. Nothing checks that settings saved under a comma-decimal culture such as German load back with the same numbers. The card printer's page count is also untested. Tests should pin these down so a later change that breaks them is caught.

The existing tests build a `TableSetup` and check things like the table printer's page count and page-range printing. Other paths have no coverage. One is `MingXiBiao.bianjiaojiegou`, which expands a sketch template from `Publics.GlobalSetup.jiantu0` and should replace "(jgwid)" with the size minus the width found in `Has_jsdkj`. With "200" mapped to "63", "T1" should give "(137)". Another is `jisuansuochi`, which should turn "100~400 0 0 0 0 0" over 3 layers into "100 0 0 0 100 3". A third is the `XmlSerialize`/`XmlDeserialize` round trip of float settings such as `Djxs` and `Lb_xlcdqztz` when the thread culture writes decimals with a comma. The last is `Print_Card2.ComputeTotalPage`.

The awkward parts are shared state. `jiantu0` is a global table, so the row I add for the template has to be removed in a `finally`, or it leaks into other tests. The culture test changes the thread's `CurrentCulture` to de-DE, which must be restored afterwards whatever happens. The temp file from `GetTempFileName` must be deleted too. I use 1.5 for `Djxs` on purpose, since a fractional value is exactly what a comma-decimal culture would garble. Mutating `setup` should be fine because xUnit probably builds a fresh class instance per test, but that is worth confirming.

For the card printer I reuse the existing printer test. There `setup` already has `Lb_lpbj` configured, and `Grid` builds the data. With a 10-row grid the card printer should report a `totalPage` of 1. No production code needs to change. These tests fix the current expected outputs as the contract.